When an in-place text box or pull-down editor is torn down while it still has focus, disposing it fires its lost-focus handler. That handler then treats the disposal as the user finishing the edit. Tearing down an editor should end it quietly, with no edit-finished behaviour.

Each of the two cleanup paths checks its field for null, disposes the control, and nulls the field. The control is m_TextBoxEdit in one and m_PullDownEdit in the other. A focused control raises LostFocus as it is disposed, so m_TextBoxEdit_LostFocus or m_PullDownEdit_LostFocus runs in the middle of cleanup. Those handlers probably commit or close the edit, and they may touch the field that is being cleared. The fix is to unsubscribe each LostFocus handler just before Dispose. A new EventHandler built from the same method removes the earlier subscription, because delegate equality compares target and method.

I prefer this to a "disposing" guard flag: it needs no extra state and no checks inside the handlers. One thing still needs a look: other places that drop these editors without going through these cleanup blocks. A test should focus the editor, run the cleanup, and assert that the edit-ended logic does not run. A normal focus loss should still commit.